In the SEPA viewer, the customer number of a party identified privately (PrvtId with CstmrNb) in a pain.008.001.01 direct debit file is never displayed. The lookup should find and return it so users can see who is being debited.

The loop over p.Items tests each item against Xsd.pain00100102.PersonIdentification3 and compares ItemElementName with that namespace's ItemChoiceType.CstmrNb. The party here probably comes from a deserialized pain.008.001.01 document. That serializer builds Xsd.pain00800101.PersonIdentification3 objects, which are a separate type that happens to share the name and shape. So the `is` check never matches, and the CstmrNb branch never returns a value. The fix is to test against the pain00800101 type and its own ItemChoiceType. I could match both namespaces or compare by shape, but that would blur which schema this code actually reads.

I still need to check that p is typed as the pain00800101 Party2Choice, and look for other pain00100102 references left in the same file. A test should deserialize a pain.008.001.01 sample with PrvtId/CstmrNb and expect the number back. A PrvtId holding another choice, such as TaxIdNb, and an OrgId-only party should yield no customer number.